Two tests for the fractal compression command-line program each capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the writer in a finally block. The duplicated boilerplate makes the tests harder to read and easy to get wrong when more console-checking tests are added. I'd like both tests to share one way of capturing what Program.Main prints. Their checks should stay the same: exit codes, progress percentages, and the usage text. The writer must still be restored even when a run throws.

The round-trip test and UnknownCommandPrintsUsageAndFails each hold the original Console.Out in a local. Each points the console at a new StringWriter, runs Program.Main inside try, and puts the writer back in finally. The round-trip test then reads output.ToString() to pull progress lines matching a percentage regex. The usage test asserts exit codes inside the try and checks afterwards that the decode usage line appears. The redirection code is the same in both, so it belongs in one place.

I'll add a small static helper that takes an Action, redirects the console, runs the action inside try/finally, restores the original writer, and returns the captured text as a string. Each test then passes a lambda that calls Program.Main and keeps the exit codes in locals. I considered xUnit's ITestOutputHelper or a disposable scope object. A plain function that returns the string is simpler and reads naturally at the call site. Because the lambda assigns the locals, they need initial values, so encoded, decoded, unknown and tooFew start at 0. That is safe: if Main throws, the exception propagates and no assertion reads the zero.

In the usage test I'll move the Assert.Equal calls out of the redirected block. A failing assertion then happens after the console has already been restored, and the asserts sit together with the Contains check. The progress regex, its thresholds and the usage string stay as they are. The regex just gets the string directly now instead of calling ToString. No production code changes. The tests should keep pinning down what they already check: exit code 0 for encode and decode, more than ten progress lines ending at 97 or above, exit code 1 for an unknown command and for too few arguments, and the usage text.